The on-screen keyboard code keeps the size of one key in a field named `kS`. That name says nothing to someone reading the drawing and hit-testing code. In places it is also used without `this.`, while nearby lines qualify it. It should get a descriptive name and one consistent style, with no change in how the keyboard is sized, drawn or clicked. The field is read by name from the keyboard tests through reflection, so those tests must keep finding it under whatever name it ends up with.

Today `kS` is a private int on the form. The keyboard drawing routine sets it to one and a half line heights of the chosen font, rounded. It then uses that value to size `bmpKeyboard`, to resize the picture box to four rows plus a 4-pixel border, and to place each button and its label. Each row is shifted right by half a key. `pctKeyboard_MouseDown` reads the same field to turn a click into a row and column, to reject clicks left of a row's start or below the fourth row, and to redraw the pressed button. The comments already describe it as "key size", so the abbreviation is the only thing standing between the reader and the meaning.

The fix is a plain rename to `keySize`. I considered a narrower cleanup: expanding only the comments, or adding a local variable in each method. That would leave the opaque field in place. It would also leave the mixed use of bare `kS` and `this.kS` in the bitmap-size checks and the picture-box height check. Renaming the field and writing every access as `this.keySize` settles both points at once. The declaration stays a private int initialised to 0, so nothing about its lifetime or visibility changes.

I need to catch every use. In the drawing routine these are the assignment, the null-bitmap creation, and the width/height comparison with its re-creation. They also include the `sender.Height` check and assignment, the `DrawButton` call, and the `DrawString` coordinates. In the mouse handler they are the row and column arithmetic, the two early-return bounds, and the pressed `DrawButton` call. The comments that name `kS` need updating too: the one about hit tests relying on the same value, and the worked example with a key size of 30. The example's numbers stay as they are: a click at (100, 40) gives row 1 and column (100 - 15) / 30 = 2. Only the name changes, and the line wrapping shifts slightly. Every expression must keep its exact form, for example `y * this.keySize / 2` with integer division in the same order. If any shift or bound is altered, clicks could land on the neighbouring key.

Other places may touch this field. The keyboard tests fetch it by name through `this.Field("kS")` in `ClickKey` to compute click coordinates. A rename would make that lookup return nothing and break the cast, and the compiler will not catch it. That string has to become "keySize" along with the rename. Something else might also look the field up by string, such as designer code, so that still needs a look, though the field probably is not referenced outside the form and its tests.

There are no new edge cases, because behaviour is meant to be identical. The one risk is a missed spot. A leftover bare `kS` would simply fail to compile, which is easy to see. A leftover string reference would only show up when the tests run.

The existing tests are the right guard. `ClickKey` computes the centre of a key from the field's value. It adds the half-key shift per row and raises `OnMouseDown` on `pctKeyboard`. The test should confirm that the field is found under its new name, and that clicks at key centres still insert the expected character into `txtKeyboard`. That covers the hit-test arithmetic end to end and would expose any slip in the rename.